The dialog that draws the "EX" expression as a fraction needs the shared expression-entry kind, including the delimiter that splits numerator from denominator, to resolve unambiguously. The protocol wizard also needs named values, rather than bare numbers, to tell the view what to draw.

The view lays out the expression's terms before the delimiter as the numerator and the terms after it as the denominator, then draws them into a cached bitmap. The entry kind now lives in Ralvidor.CommonData as OperationCode, with opDelimiter marking the '/'. The dialog already imports that namespace, but another OperationCode may be reachable through the other imports, so an unqualified use could be ambiguous. I pin the name with an alias inside the namespace, which is narrower than changing or dropping whole using directives. Whether a clash really exists still needs a look.

The wizard picks among activity-union, bitmap-union and band drawing. Their combination arrives as the start size, so I give each option its own bit (0x1, 0x2, 0x4) as public constants that the wizard and the view can share. A test should check that the bits do not overlap and that the view decodes any combination of them correctly.